When I switch to a payroll period that has no employee data, the employee page still shows the previous employee's number, name, entry and exit dates, status, and old field controls. The page should come up fully empty, so nobody takes stale data for the new period.

On a RefreshChildPage action the code already clears the column and row definitions of GridFelderMitarbeiter, empties TableMitarbeiter and resets IsUseBetrieblichePersonalnummer and IsUseDatevMitarbeiternummer. The stated goal in the comment is an empty page for a period without data. But clearing only the definitions leaves the grid's Children in place, so the old field controls stay and simply collapse into the default cell. The header labels (TxtMitarbeiternummer, TxtMitarbeitername, TxtEintritt, TxtAustritt, TxtStatusMitarbeiter) are never touched, so they keep showing the last employee.

I'll clear Children alongside the definitions and set each header label's Content to an empty string in the same reset block. That way the existing "reset everything first, then rebuild" pattern stays intact. If data exists, the rebuild that follows probably repopulates these labels, but that still needs a look. A test should switch from a period with an employee to one without and assert that the grid has no children and all five labels are empty.